In frmUser, the field that holds the bank service client has an unclear name, sPZR9CoWjj. The bank account validation (KontoValidierung) and the IBAN lookup (GetIBAN) are both called through it, and the name does not say what the field is. Give the field a name that says it is the bank client, so the account-check code is easier to read and maintain. Behaviour must stay exactly the same.

Right now frmUser calls KontoValidierung and GetIBAN through a field named sPZR9CoWjj. This happens in two places: a handler that sets e.AcceptChange to false when validation fails, and a second check that builds kontoPruefung from wvsT6dfrHp.Text. From the name alone nobody can tell the field is the bank client. The neighbouring field _rollenManager already uses an underscore-prefixed descriptive name, so I am renaming this one to _bankClient in the same style. This is a pure rename. The calls, the arguments, and the surrounding role checks (Rolle.Verkauf, Rolle.Administration) all stay as they are.

The other odd identifiers here, like wvsT6dfrHp and the global string lookups, have unclear names too, but I am leaving them alone to keep this change small. The field itself is declared, and probably assigned, somewhere else. The declaration and every other reference have to be updated as well, likely in the designer or constructor portion of the partial class. I should search the whole project for sPZR9CoWjj in case something else refers to it, for example through reflection or another file. A test run only needs to confirm that the project compiles and that IBAN validation in the user form behaves as it did before.